Two methods on the EModelViewer COM interop interface, GetAssociationVisibility and GetInstanceId, are declared so that their by-reference output parameters are marshaled one way only, into the COM object. Values the viewer writes back probably never reach the managed caller. Callers need to receive the visibility flag and the instance id these getters return.

Both getters take their result through a ref parameter: pVal as a bool, and instId as a BStr string. Each of those parameters also carries an explicit In attribute. With In alone, the interop marshaler probably copies the value into the native call and does not copy the callee's result back, at least where the argument has to be converted, as a BStr does. So the caller most likely keeps its original value. For GetInstanceId the string should come back, and I expect the bool in GetAssociationVisibility to behave the same way.

The fix is to drop In from those two ref parameters only. Plain ref then gets the default in/out behaviour. The test argument of GetAssociationVisibility stays In, since it is input. SetInstanceId also stays In, because it only passes data into the object. Adding Out alongside In would also work, but plain ref is simpler and says the same thing. The MarshalAs BStr on instId stays. A test should call each getter against a viewer instance and check that a known id and visibility value reach the caller.